The deco props that the pool loads and the well are built the same way: each has a sprite, a tap target, a place on the pasture, a shadow, a long press that picks it up to move it again, and a Prop carrying its pool type. Today that build is written out twice, in two places. The two copies already differ in how they attach their components, so they can drift apart further. There should be one description of "a prop placed on the pasture from the shop" that both the deco props and the well use.

In the loop over the deco prop table, each entry creates a prefab object with a SpriteRenderer. It gives the object a tap target of 0.6 by 0.8 by 0.4, serializes PlaceableObjectData, PlaceableObject, ShadowMeshGenerator, LongPressable and Prop, sets Prop.poolType, and registers the object under its path. The well in the water section does almost the same thing with a 0.8 by 1 by 0.4 tap target. The difference is that it adds Prop and LongPressable through Add, not through Serialized, and it serializes WellController in the same loop.

I'm pulling the shared build into a private helper, PlacedProp. It takes a name, a pool type and a tap-target size, and returns the object without registering it. The well adds a Water child and WellController afterwards, so registration has to stay with the caller. The helper stays close to the existing ShopItem/ActivateOnTap helpers, and its summary comment says what the prop is, so the comment at the loop can shrink to a pointer. The deco loop then becomes a single AddAsset call per entry, and the well becomes one helper call plus its WellController. I also tidy the stray blank line at the end of the tombstone setup.

Moving the well onto the helper changes how its Prop and LongPressable are attached. They now go through Serialized like the deco props, and WellController goes through Add. I should check that nothing relied on the old Add path for those components, and that WellController doesn't need serialized defaults. The shop tests around placing, cancelling and moving a campfire already cover the deco path. While I'm there, their Gems and Wood accessors give way to Amount(Resource.…). A well placed and picked up again with a long press would pin down the other path.